When I save a device's properties with a malformed IP address in the IP field, the dialog saves without a word and simply drops the IP change, so the user thinks the bad value was accepted. The save should stop, tell the user the address is invalid, and let them fix it. An empty field should still save normally.

Right now the save path calls weltedex.comm.Common.IsValidIPAddress on tbIpAddress.Text. It adds apatIpAddress to htAttr as typed when the result is 4, and in expanded form via expandIpv6Addr when the result is 6. Any other result quietly leaves the attribute out of the write, and the save carries on. That is fine for an empty field, but a typo'd address gets discarded with no feedback.

I'll add a third branch for any other result when the text is non-empty. It shows a warning MessageBox that quotes the text, puts focus back on tbIpAddress, and returns before anything is written. I keep the empty case unchanged rather than rejecting every non-4/6 result, because clearing the field is probably legitimate. A whitespace-only string has a non-zero Length, so it now warns too. I'll update the comment to match. Tests should check three things: a bad address blocks the save and shows the warning, an empty field saves without apatIpAddress, and valid IPv4 and IPv6 values still save as before.